The diagnostic common-properties class still names its public contract types through the Implementation namespace. These are the address, debounce-algorithm and external-authentication interfaces, the diagnostic enums it reads from XML, and the byte-order enum, which it takes from Foundation. Those interfaces and enums belong to the public torneTec.DomainClasses.Autosar.V4xx namespace, alongside the rest of the model API. Every place in the class that refers to them should use that namespace, so it builds and works against the same types that callers and the neighbouring model classes use.

This class sits in torneTec.DomainClasses.Autosar.V4xx.Implementation. It spells out every contract type except the byte-order enum with a fully qualified name under that same Implementation namespace, for example IDiagnosticCommonPropsContent_DiagnosticAddresse, IDiagnosticDebounceAlgorithmProps, IDiagnosticExternalAuthenticationIdentification and the diagnostic enums such as DiagnosticClearDtcLimitationEnum and DiagnosticTypeOfDtcSupportedEnum. DefaultEndianness parses into torneTec.DomainClasses.Autosar.Foundation.ByteOrderEnum. Neighbouring classes are being moved so their interfaces and enums are referenced from torneTec.DomainClasses.Autosar.V4xx. This file has to follow, or it will point at types that are probably no longer where it expects them.

The places that need touching fall into a few groups. In the property setter for DiagnosticAddresses, the incoming value is cast with `as IEnumerable<...>` and then enumerated. In DeleteChild, objectToBeDeleted is cast with `as` before the Contains check. In the XML writer, the collections for DebounceAlgorithmPropss, DiagnosticAddresses and ExternalAuthentications are enumerated through typed IEnumerable casts. In the XML reader, each enum-valued element declares a local and calls XmlFormatUtilities.TryParseEnum<T>. All of these move to the V4xx namespace. For the byte-order enum I am assuming it now lives in V4xx rather than Foundation. I still need to check that the type of the DefaultEndianness property agrees, because the assignment from enumValue2 only compiles if it does.

I keep the fully qualified style rather than adding a using directive or alias. This code lives inside the Implementation namespace, where any leftover same-named type would silently win name lookup. Spelling out torneTec.DomainClasses.Autosar.V4xx leaves no doubt which type is meant, and it matches the rest of the generated file. One sibling file uses a partial `V4xx.Implementation.` prefix and another uses `global::` qualifiers. I am settling on the plain full path there too, so the style is uniform. I also do not want to keep duplicate types in Implementation as a bridge, because two distinct enum or interface types with the same name would make casts fail quietly.

Failing quietly is the real risk here, more than a compile error. If the setter's `as IEnumerable<...>` names a different interface than the one the caller's list holds, the result is null. GetEnumerator then throws a NullReferenceException after DiagnosticAddresses has already been cleared. The DeleteChild branch has the same issue in a milder form: a mismatched `as` yields null, Contains returns false, and the object is not removed through that branch. So every cast has to name exactly the type the collections are declared with.

The parsing behaviour itself stays as it is. Most enums still swap '-' for '_' before TryParseEnum. On failure the property stays unset. TYPE-OF-FREEZE-FRAME-RECORD-NUMERATION is still parsed without the swap, to mirror its writer. Enum member names do not change, so existing XML should read the same. Still, anything elsewhere that resolves these types by full name in a string would need a look.

A test should round-trip an instance with every enum field and all three collections set through write and read, and compare the values. It should call the property setter for "DiagnosticAddresses" with a list of the V4xx interface type and check the items land in the collection without an exception. It should also delete a single address via DeleteChild and confirm it is gone. Finally, it should read a DEFAULT-ENDIANNESS element and check that HasDefaultEndianness and the value come out right.